In the enemy targeting code, the out variable that receives the result of `_grid.TryFindPath` is named `calc`. That name says nothing about what the value holds, so anyone reading the exit and teleport selection logic has to guess. Give it a descriptive name and leave behaviour exactly as it is.

There are two loops, one over `exits` and one over `teleports`. Each picks a random tile, removes it from the list, and calls `_grid.TryFindPath(currentGridTile, exit, out calc)`. If that succeeds, it sets `this.Target` to the tile's `_worldPosition` and `hasTarget` to true. The out value is a `Vector3`, probably the next waypoint along the found path, but the name `calc` hides that. The value is never used after the call, because the target comes from `_worldPosition`. A discard would also compile. I'm keeping a named local because it documents what `TryFindPath` returns, so I'll rename it to `wayPoint` in both loops.

Each variable is scoped to its own while body, so renaming both can't clash with anything else. This is a local rename only, so no other file needs to change. No new test is needed beyond confirming that the build still succeeds and that existing behaviour is unchanged.